When the clone stamp is used on a layer that holds objects rather than a single image, the layer is flattened into one image first. Undo then reverts only the stamp and never brings back the original objects, so the user's separate objects are lost for good. Undo should restore them.

Today, when there is no image object to stamp into, the code renders every object on the active layer in Z order into one canvas-sized data URL. It builds an image object from that and then clears activeLayer.Objects and adds the new image directly. Only the stamp's before and after images go into history, so the flatten step has no undo entry. I also can't snapshot the old objects inside the stamp command, because by then they are gone.

I'll send the replacement through _undoRedo.Execute with a ReplaceLayerObjectsCommand. It takes the layer index from _doc.Layers.IndexOf(activeLayer) and a list holding just imgObj, labelled "Flatten layer". That command probably needs to be written, or checked if it exists, so that it stores the previous object list on Execute and puts it back on Undo. Flatten and stamp then become two entries, and undoing twice returns the original objects. The comment needs updating to say this. A test should stamp on a layer with several objects, undo twice, and check the objects and their order. It should also redo and check the flattened image and the stamp return.